Several static helpers on DeviceParameter have names that are cryptic or misleading, such as cus, cut, cxb, cxc, cxd, handleSubTripForArea and handlerParamInTrip. The callers that drive trip and tabular parameter processing are hard to read and review as a result. Give these helpers names that say what they do, and keep every caller and all runtime behaviour exactly as it is today.

In this file, two loops call DeviceParameter helpers. The per-area loop calls handleSubTripForArea once for each parameters[kk]. It passes a ref to crdIndValArrays_AreaFileds[kk] and a flag, and the comment explains that the flag lets an out-of-memory condition surface after the offset advances. The second loop calls handlerParamInTrip for each parameter and gets back a DevSwitchPrmStatusInfo[] of switch statuses. Neither name matches what the helper does. The first helper fills a trip parameter's values over posBegin..posEnd. The second computes and returns a parameter's statuses. So I rename them to fillTripParameter and ComputeParameterStatuses.

This is a pure rename. The argument lists, ref parameters, the swallowed-exception and out-of-memory handling, and the return usage all stay as they are. The same pass renames cus, cut, cxb, cxc and cxd in the tabular handler to calculate, writeRecords, FillCounter, FillRecordFlags and FillDurationArrays. Casing is mixed, but that is a separate issue.

The definitions in DeviceParameter have to change with the callers. Any other callers, reflection, or string lookups need a search. No behaviour changes, so a clean build and the existing trip and tabular tests passing unchanged are enough.